When a tournament wave needs a boss, the random level picker can land on a boss level that is meant to be excluded from boss waves. Those excluded levels should never be drawn as boss waves, so that every boss wave uses an allowed boss level.

In TournamentLevelGenerator, the level draw picks a random number and then loops, redrawing whenever the kind does not match. Normal waves redraw while IsBossLevel(num) is true, and boss waves redraw while it is false. Nothing in that loop looks at the boss levels that should be ignored. So any level that passes IsBossLevel, including an ignored one, is accepted as a boss wave. The fix is to widen the boss-side redraw condition: keep drawing while the level is not a boss level or is an ignored boss level, using an IsBossIgnoreLevel check. The normal-wave side stays as it is, because it already rejects every boss level, ignored or not.

I am placing the filter in the loop condition rather than changing IsBossLevel itself. IsBossLevel probably has other callers, and the normal-wave branch would be affected too. One edge case matters: if every boss level in the early-level range were ignored, this loop would never end. I need to check the ignore set against that range, including the IsFirtEasyLevels path. A test should confirm that boss draws never return an ignored level and that normal draws are unchanged.